After a revive, the board is realigned around the wrong tile. If the player has just tapped some tiles and they still sit below the next one, the next tile to tap does not land at the starting position. Also, a tile still under a finger when a run is lost carries into the replay and spoils its scoring. Both should start clean.

In the realignment loops over boxSquarePool.listInUse and boxSquareLongPool.listInUse, boxToY starts at -1 and takes the y of the first box in use, whatever its isTouched state. When already-played tiles remain below the next one, a touched tile becomes the reference. The offset is then probably computed from it, so the lowest untouched tile ends up away from defaulBoxPos[0]. The fix is to take the reference only from a box whose BoxBase is not touched, in both loops. Touched boxes are probably removed in the same loops, so they should not anchor anything. If every box is touched, boxToY stays -1, and how the later code handles that still needs a look.

Separately, _resetBox(true) destroys the pools on replay but leaves touchedBoxs alone. A tile held during the loss then lingers into the next run. Clearing touchedBoxs in the destroy path alone fits, since a round change keeps play going. Tests should check that after a revive the lowest tile is untouched and sits at defaulBoxPos[0]'s y. They should also check that a replay started after a held-tile loss scores 1 for one tile played.